Many test classes open a logged-in city by borrowing a helper nested inside the activities tests, Part11ActivitiesTests.CitySession. The expedition, map, city, store, Kings Road, gold box, lucky, tutorial and events tests all reach into another test class to get a basic game session. That ties unrelated suites to the activities file, hides a shared fixture where nobody expects it, and makes the activities tests hard to change without breaking the others. The city session should be a common test facility that every suite uses directly, and the tests should behave exactly as they do now.

Right now each expedition test opens its session with a using block on Part11ActivitiesTests.CitySession. Inside that block it sets up data through DBManager.inst.UpdateDatas, opens popups and dialogs through UIManager, and makes its assertions. When the block is disposed the session is torn down. Probably that means the login state, the scene and the pending requests, though I still need to read the helper to confirm it. The same pattern shows up in Part21MapTests, Part12CityTests, Part19StoreTests, Part23KingsRoadTests, Part26GoldBoxTests, Part17LuckyTests, Part13TasksTutorialTests and Part28EventsTests, and possibly in other suites too.

The problem is where the session lives. It is generic setup for "a player is logged in and standing in the city", yet it is nested in one feature's test class. There is already a TestGame type that other tests use for shared setup; Part12CityTests calls TestGame.FreshConfig(). A city session belongs beside that. So I'll move the session there as TestGame.Session and point every using block at it.

I considered a lighter option: keep CitySession where it is and just alias or forward to it. That leaves the dependency exactly as it is now, so I'm not taking it. I also considered turning the session into an xUnit class fixture. That would change the lifetime from one session per test to one per class. These tests mutate state inside the session, for example marches, troops, the dragon knight and the expedition group id, so sharing a session across a class could leak state between tests. Keeping a disposable per-test session keeps the current isolation.

Part11ActivitiesTests.RunUntil is still called from the store, gold box, lucky, tutorial and events tests. I'll leave it where it is for this step. Moving it as well would widen the change, and the session is the part that carries the awkward coupling. The move has to keep the session's behaviour identical: same login data, same teardown, same interaction with TestGame.FreshConfig when a test calls that before opening a session, as the city test does. Part11ActivitiesTests itself will need to use the new name. I'll check whether any other code still references the old nested type before deleting it, so nothing is left pointing at a missing type.

Some tests need a careful look at how teardown orders. ExpeditionMarch and MagicLadderRob create an AudioManager or a music player inside the session. FestivalVisit has its own try block inside the session. The dispose of the moved session must run at the same point relative to those as it does today. If the session's constructor or dispose relies on anything private to Part11ActivitiesTests, such as static fields or helpers, that has to move with it or be reached another way.

No new behaviour needs testing; the existing suites are the check. Every listed test should pass unchanged with the new session. It would also be worth running a couple of them back to back, for example MarchTimerRow then DungeonLevelDetails, to confirm that disposing one session still leaves a clean state for the next.